In the WinForms frontend, browsing through games makes memory use climb steadily. Every screenshot bitmap that gets loaded is kept after the user moves on to another game. The same happens with background images that are replaced, and with the dialogs opened from the menu (game list, settings, about, controls). There is a related display problem. When a game's fallback screenshot folder exists but has no first frame in it, both views keep showing the previous game's picture. The frontend should release images and dialogs once they are no longer shown, and should show no picture when a game has no screenshot.

SetGame creates a new Bitmap for each game and assigns the same instance to both bigView and listView. It overwrites the old reference without disposing it, so every game the user moves to leaves a GDI-backed bitmap behind until finalization. SetBackground has the same problem with BackgroundImage. The menu handlers create modal forms with ShowDialog and at most call Close. A form shown modally is hidden rather than disposed, so its resources stay around as well.

I want to keep the ownership rule simple. At the top of SetGame I capture whatever bigView currently shows. At the end, if that image is non-null and differs from what bigView shows now, I dispose it. Both views share one bitmap, so disposing it once covers both. It must not be disposed while still assigned, which is why the reference check matters. Disposing it at each assignment site would be spread across several branches and could easily miss one. The fallback branch also needs an explicit else: when the screenshot folder exists but lacks "0000.png", both views are currently left untouched. That leaves them showing the previous game's picture, so they should both be set to null. SetBackground gets the same previous-versus-new check, so that passing the current image again does not dispose it. The modal forms each get a Dispose call after ShowDialog returns.

The sibling frontends have the same SetGame pattern and should get the same treatment. A test should browse to the next game and then assert that the earlier image is disposed; touching Width on a disposed bitmap throws ArgumentException. It should also check that a folder without a first frame leaves both views empty.